The pulsing glow in the win effect writes an alpha that runs from zero up to the pulse duration instead of staying between 0 and 1. The glow should fade smoothly over its full cycle. The test should also confirm the torch's particles stop playing soon after lighting.

Right now pulsingLight reads the _TintColor off the renderer's material and sets its alpha to Mathf.PingPong(Time.time, duration). That value swings between 0 and duration. With any duration above one, alpha goes past 1 for much of the cycle, so the glow probably sits at full brightness instead of pulsing. I'll divide the PingPong result by duration. That keeps the timing of the cycle the same and maps alpha onto 0 to 1. Simply setting every duration to 1 would speed up the pulse, which is not wanted. A zero duration would divide by zero, so the configured values still need a look.

In the game test, the old check expected the glow alpha to equal Time.time. That only held because the clock was still inside the first rising half of the cycle. The new expectation is Time.time / 5.1, which takes 5.1 as the Glow's duration, checked to two decimal places. I'm also adding a check, with Until and a limit of 2, that the torch's ParticleSystem stops playing after its light range reaches 4.